When an email validation response arrives without a result payload, the user is told the address is invalid. The address was never actually checked, so the message should say validation could not be done. Otherwise users are wrongly told to fix a good address.

The ToMessage extension on ValidationResult already returns EmailUnableToValidate when the whole result is null. It does the same for the negative-score case the test covers with Res(-1). But when the outer object exists and its inner result is null, it returns EmailInvalid. An empty ValidationResult probably means the service answered with nothing usable, so it tells us nothing about the address. Calling that "invalid" is the wrong claim to make. I'll make the value.result == null branch return EmailUnableToValidate so it matches the other "couldn't check" paths. The later verdict and score checks stay as they are, because that branch returns before any of them run.

The existing test asserts that new ValidationResult().ToMessage() gives EmailInvalid. That assertion has to flip to EmailUnableToValidate. The neighbouring assertions for a null result, a negative score, the suggestion text and bounces stay unchanged. Together they pin down that a missing response, a missing payload and an error score all produce the same message.